The hint logic in the ride controllers' setRestraints and setMainHub handlers is hard to read. Each one copies its bool parameter into a local with a misleading name before toggling, then stores the post-toggle state in another oddly named local. Examples are tryingToClose paired with isNotOpening, open paired with close, and afterChangeMHgoingdopwn. The names often say the opposite of what the value holds, which makes the hint conditions easy to misread. I want the conditions to read directly from the request and the resulting state. Behaviour must not change.

In TechnoRideController.setRestraints the parameter r is copied into beforeChangingRestraintsState. Then toggleRestraint() runs, and the result of restraintsAreOpeningOrOpened() is stored in afterChangingRestraintsState. The hint fires when both are false, meaning an opening was requested and the restraints still aren't opening. setMainHub follows the same pattern: m goes into beforeChangeMHState, and the going-up and going-down results go into afterChangeMHgoingup and the misspelled afterChangeMHgoingdopwn. The copies of the parameter add nothing. The "after" names suggest a before/after comparison that doesn't really exist. In sibling controllers, such as MachineRideController and TornadoRideController, the names actively contradict the values.

My plan is to test r and m directly. In setRestraints I'll call restraintsAreOpeningOrOpened() inline in the condition. The call still happens after toggleRestraint(), so the toggle-then-check ordering stays the same. The && short-circuit means that when r is true the query is skipped, but it only reads state, so that should be harmless. Whether it is truly side-effect free still needs a look in BasicRideController. In setMainHub I'll keep two locals, isGoingUp and isGoingDown, because both conditions use one of them each. Capturing them right after toogleMainHub() keeps both reads at the same point. I'm not renaming the misspelled toogleMainHub, since that is a wider API change.

The same rewrite applies across the other ride controllers: Machine, TScan, Vortex, Helix, Springer, MythicalBird, PirateBoat, Booster, OuterSpace, Tornado, Centrifuge, Triangle and Circus. A test should pin down that each hint appears only for a refused request in the right direction, and that a successful toggle shows none.